The player controller works, but it is hard to read and review. Simple conditions sit in temporaries named like `_e_0` and `_e_1` and are then tested, some comparisons are written as `(x >= y) == false`, array loops use manual index counters, and the trigger handler nests five levels of if/else. There is also an empty `Main` method that does nothing. I want the same script rewritten in plain, idiomatic C# so changes to steering, speed-up and pickups are easy to follow. Gameplay must behave exactly as it does now, including the thresholds, the tag dispatch and the hangar-mode rules.

The controller's logic is simple, but the way it is written hides that. In `Start`, the speed-array length check is stored in `_e_0` and then tested. In the update path, the accelerometer branch tests `(Acceleration >= -accelerometerSensitivity) == false` for left and `(Acceleration <= accelerometerSensitivity) == false` for right. The move dispatch is an if inside an else inside an if. `OnTriggerEnter` reads `other.transform.root.tag` once into `_e_0` and then nests one comparison per tag. The names are unclear and add nothing. The methods can read as straight conditions and else-if chains, and the tag can go in a named local, `rootTag`. `Acceleration` and `AccelerationVector` are capitalised like types, so they become camelCase locals. The dead `float Acceleration = 0` initialisation also goes.

The main risk is turning the negated comparisons into direct ones. `(a >= -s) == false` becomes `a < -s`, and `(a <= s) == false` becomes `a > s`. The boundaries stay exclusive, so a tilt exactly at ±sensitivity still leaves `direction` as touch input set it. That matters because the comment says touch steering must keep working with the accelerometer on. The one difference is a NaN reading. The old form would steer left, and the new form leaves `direction` alone. `AccelerationVector.Normalize()` on a zero vector probably yields zero rather than NaN, so I don't expect it in practice. I'll still check Unity's behaviour before relying on that.

In the speed-up coroutine, `(hangarMode == false) && IncreaseSpeed()` becomes `!hangarMode && IncreaseSpeed()`. The `&&` still short-circuits, so no speed step happens in hangar mode while the timer keeps running, as the comment says. `IncreaseSpeed` keeps its max-index check against `forwardSpeeds.Length - 1` and its log text. For the boost particles, the `boostParticleEffects as GameObject[]` cast plus index loop becomes a `foreach` over the field. If the field is declared as `GameObject[]`, as the cast suggests, that is equivalent. A null array throws in both forms. I considered leaving the loops indexed and only renaming, but `foreach` is the clearest form for a read-only pass over an array.

In `OnTriggerEnter`, the flattened chain must keep the same order: Coin, Boost, Invincibility, CoinMagnet, then the fallback. Any other root tag kills the player only when `isInvincible` is false. Folding that fallback into `else if (!isInvincible)` is equivalent, because nothing runs in the invincible case either way. The Boost branch keeps its inner split on `HasInvincibleBoost()`. The Boost and Invincibility coroutines keep their Stop-then-Start pairs with the same string names. The notification strings stay the same.

The empty `Main` method goes. Before removing it I still need to search the project for any caller, including string-based `SendMessage` or `Invoke`. The same cleanup is planned for `CoinPowerPlacementController`, `InfiniteEnvironment` and `AboutManager`. Each loses its `Main`, and the first two also get `foreach` loops and direct comparisons and use `Vector3` instead of `UnityEngine.Vector3`. The project then reads consistently, and an unused-`Main` search covers everything at once.

Tests should pin down the steering thresholds. A reading below -sensitivity steers left, above +sensitivity steers right, and a value exactly at either bound leaves the touch direction unchanged. The move dispatch should give `MoveLeft`, `MoveRight` or `ResetRotation`, and `direction` should reset to None afterwards. For triggers, each of the three power-up tags should produce its notification and coroutine. An unknown tag should call `PlayerIsDead` only when not invincible. In hangar mode, the coroutine should never call `IncreaseSpeed`. At the last index, `IncreaseSpeed` should return false and no "Speed Increased!" message should appear.